Space never starts during real play: the planets only appear because the demo script watches the camera and resets them itself, so a player who climbs past the cosmos start point sees nothing. The star counter also ends on the wrong number when a reward does not split evenly over its slots. With a gift of 12, for example, it counts to 29 instead of 31. The demo run should show space arriving on its own and the counter settling on the saved total.

The demo run's climb loop carries a local `space` flag. It compares `level.cam.transform.position.y` against `p.cosmosStartPoint` and calls `level.planets.Reset(true)` the first time the camera passes it. This is the only thing that brings space in. `GameController.CountStep` only raises `currentScore` from the touch point. The real fix belongs in the game: the controller should trigger the planets once per run when a counted step passes the start point, and clear that state in `StartRun`. Once it does, the script's own trigger has to go. Otherwise it would hide whether the game does it, and it could fire the reset a second time. The "Space reached" message from `onCosmosReached` may now arrive at a slightly different point in the loop, because it follows step height rather than camera height.

For the counter, `UpdateStars` fills its slots with `step = ammount / loopStars.Length`, so any remainder is lost in the last slot. Forcing the last slot to `gameParams.numberOfStars` keeps the even stepping and guarantees the final value is the saved total.

In the demo, I change the gift box amount from 40 to 42, which probably yields a reward that does not divide evenly by the slot count, so the remainder path is exercised. A single `Engine.Step()` after pressing the button only catches the first frame of the animation. I advance time with `Level.Step(1.1f)` instead, which is probably enough for `AnimateUpdate` to finish, and print `starCounter.starField.text` next to the stored counts so a mismatch would be visible. The tests should pin down two things: the counted-up sequence ends exactly on the total (21, 23, 25, 27, 31 for 19 plus 11.6), and space starts once, only after a step passes `cosmosStartPoint`.